Phone registration misbehaves when the network fails early. If getting the request stream throws a WebException, the error escapes the async callback and listeners never hear of the failure. When a cancelled request is retried, listeners also get a spurious empty Failed event. Each attempt should report exactly one accurate outcome.

Inside the BeginGetRequestStream callback, EndGetRequestStream is called directly in the using header. Any WebException it throws, such as a DNS or connection failure, is not caught there. It propagates out of the callback, so PhoneRegistrationController.OnFailed is never called. I can't wrap the whole using block in a try, because the body already has its own handling for the response. Instead I'll get the stream in a small try/catch first. On a WebException I report OnFailed with the exception's message and return, then use the stream afterwards in the using.

The second problem is in the response path. When EndGetResponse fails with RequestCanceled, the code calls Send() to retry, but then falls through. The response is null at that point, so listeners also get Failed with an empty message while a retry is already running. Returning right after Send() stops that. Other exception statuses keep their existing fall-through.

Tests should cover two cases. A throwing EndGetRequestStream should produce exactly one Failed carrying the exception message. A cancelled response should produce a resend and no Failed for that attempt.